On Android, pressing back on a page opened from the menu, such as CALENDARIO PORTA A PORTA or the IMPOSTAZIONI modal, wrongly asks "Vuoi uscire dal Rifiutologo?" when the tab stack is at the dashboard root. Back should simply close that page, and the exit prompt should appear only at the real dashboard root.

The back handler on Android checks only MainTabbedPage.Instance: its navigation stack count and whether its current page is the DashboardPage. Pages opened from the menu probably aren't pushed onto that tabbed page's stack. The calendar likely goes onto the application's main page navigation, and the settings open as a modal. In both cases the tabbed page still sits at the dashboard root, so the handler shows the exit confirmation instead of calling base.OnBackPressed. I'll widen the condition to also look at Application.Current.MainPage.Navigation. If its NavigationStack has more than one page, or its ModalStack has any page, back should navigate normally. Checking the app-level navigation covers every page opened outside the tabs, so I don't have to special-case each page type.

The existing navigation test should cover both routes. From the menu, open the calendar and press back. That must not prompt and must land on DashboardPage, and a further back must prompt. Then answer No, open IMPOSTAZIONI, press back, and confirm there is no prompt and ImpostazioniPage is no longer on top.